Server tests wait for the task manager to finish by sleeping for a fixed 1.5 seconds. That is slow, and it is fragile when the machine is loaded. Tests should instead wait exactly until the task manager has closed its progress, so they stay both reliable and quick.

Today TasksEnded is a static helper that calls Thread.Sleep(1500). It relies on the task manager dropping every task a second after the last one ends, including tasks started in that second. The guess at timing has two costs. It always burns the full delay, and it can still be too short if the tasks themselves run long or the machine is slow. The real signal is the task manager closing its progress. I can watch for that directly: resolve ITaskManager from Mvx.IoCProvider, cast it to the concrete TaskManager, and poll until _detailprogressViewModel is null. The existing WaitUntil helper does the polling. It is an instance member, so TasksEnded has to stop being static.

I still need to check that WaitUntil has a timeout, so a progress that never closes fails the test instead of hanging it. I also need to check that the field is reachable from the test assembly.

Reading a private-looking field couples the test to internals. I accept that because no public "idle" signal seems available. Callers stay the same. The doc comment should now say it waits for the close.